When a guest-arrival roll fails, the guest task in GuestManager never reports that it has ended, so whatever waits on it can stall. When a roll succeeds, the callbacks run before the guest rate is lowered, so they still see the old rate. The task should always report its end exactly once, and the callbacks should see the rate already lowered.

In the single-task callback, onEnded is called only inside the success branch. There a creature is created and added to the game data, Action and onEnded run, and only then is guestRate decremented. If no roll succeeds, onEnded is never invoked. The enclosing structure is probably a loop, so the success branch does not stop it: later iterations could add more guests and call onEnded again. Because the decrement comes last, anything Action or onEnded triggers reads the rate from before the success.

I'll move guestRate-- to right after AddGuest, before the callbacks. I'll return after onEnded so a success ends the work once. I'll call onEnded after the loop for the case where nothing succeeds. A test should pin down three things: a failed roll still fires onEnded, a success fires it exactly once, and the callbacks see the decremented rate.